The assistant's endpoints in RalbeTiaMinimalController refer to an authorization policy named "RalbeTiaPolicy" that is never registered, so those routes cannot be authorized. Register it so any signed-in user can reach the assistant, whatever their role.

Today the authorization setup registers only role-based policies: "RequireInterno", "RequireInternoOVendedor" and "RequireAutenticado". Each builds on Filters.RequireRolesAttribute with specific Services.TipoUsuario values. The assistant's minimal routes in RalbeTiaMinimalController name a policy "RalbeTiaPolicy". ASP.NET Core fails when an endpoint names a policy that isn't registered, so those routes can't work.

I could point the routes at "RequireAutenticado", but that ties the assistant to the current list of user types. The handlers don't depend on role; they take alias and user from the token. So I'll register "RalbeTiaPolicy" with RequireAuthenticatedUser, which needs no role requirement, and add a short comment saying why. The RequireRolesAuthorizationHandler registration can stay as it is. A test should check that an authenticated token reaches an assistant route and an anonymous request gets a 401. I still need to check how the controller names the policy, so the two strings match exactly.